The component now runs on Entity Framework 6, but its error handling still looks for the concurrency-conflict exception type from the older Entity Framework. When a save hits an optimistic concurrency conflict, the code may fail to compile against the new references. If it does compile, the conflict is not recognised and is reported as a generic model error instead of the dedicated concurrency code. Callers depend on that code to tell a stale-data conflict apart from other failures, for example to ask the user to reload. Concurrency conflicts should again map to SEVEN_COD_OPTIMISTICCONCURRENCY everywhere in this file.

This file handles failures in four places. One is a typed catch after the ArgumentException handler, which rolls back the transaction and builds a PsigException with SEVEN_COD_OPTIMISTICCONCURRENCY. The other three are generic catch (Exception oEx) blocks. Each starts nCodeError at SEVEN_COD_APPMODEL and then runs a chain of "is" checks that remap the code for concurrency, ArgumentNullException, NotSupportedException and ObjectDisposedException. All four refer to System.Data.OptimisticConcurrencyException, the type from the old System.Data.Entity assembly.

Under EF6, the object-context pipeline throws System.Data.Entity.Core.OptimisticConcurrencyException instead, which is a different type in a different assembly. If the old assembly is no longer referenced, these lines fail to build. If it is still referenced, the typed catch never fires and the "is" checks never match, so a real conflict falls through to SEVEN_COD_APPMODEL. That quietly breaks the contract callers rely on. The sibling file in the same namespace is being moved to EF6 as well: its BeginTransaction call now passes the transaction by ref, and its concurrency check uses the unqualified OptimisticConcurrencyException. That confirms the target type.

I'll keep the fully qualified form and only swap the namespace to System.Data.Entity.Core. I could add a using and shorten the names, as the other file seems to do. But this file already spells the type out in full, and a using for System.Data.Entity.Core could clash with names from System.Data that the file probably still uses for DbTransaction and similar types. A qualified name leaves no doubt about which type is meant, and everything else stays as it is: the rollback calls, the order of the checks, and the PsigException re-throw guard in the second block.

One edge case needs a look. If any of these paths save through a DbContext rather than an ObjectContext, EF6 raises DbUpdateConcurrencyException. That type derives from DbUpdateException, not from the Core OptimisticConcurrencyException, so it would still land on SEVEN_COD_APPMODEL. I'll check which context type these methods use before deciding whether that case needs handling too. The typed catch also has to stay before any broader catch that could swallow it. I'll confirm that ordering still holds in the first method. I'll also search the rest of the project for remaining references to the old System.Data type, since any leftover one silently stops matching.

A test should force a real conflict: load an entity, change its concurrency token through a second context or connection, then save through this component. It should assert that the thrown PsigException carries SEVEN_COD_OPTIMISTICCONCURRENCY and that the transaction was rolled back. I want that case for the typed-catch method and for at least one generic-catch method. A second test should throw something unrelated and check that it still maps to SEVEN_COD_APPMODEL, so the remapping stays narrow.